The AddTableInput helper names its TextBoxMode parameter just "mode", which says little when read next to the box's TextMode property and the MultiLine check. The parameter should have a descriptive name, consistent with the same helper in the other dashboard page, so readers see what it controls.

Right now AddTableInput takes a TextBoxMode parameter called "mode". It assigns it to the TextBox's TextMode and checks it against TextBoxMode.MultiLine to set Rows to 6. The name is generic: in a method that also deals with a value, a placeholder and an ID, "mode" does not say it is the text box's input mode. The sibling AddTableInput in another dashboard page has the same parameter, so I'm renaming both to textBoxMode to keep them consistent.

This is a pure rename of a parameter in a method that is not public. Positional call sites keep compiling. I still need to look for any caller that passes the argument by name ("mode:"), since that would break. Behaviour stays the same: the TextMode assignment and the MultiLine/Rows branch are unchanged apart from the identifier. No new test is needed beyond the existing rendering of the inputs.